The personal info background service processes pending change records in batches of 10 every cycle. When a record throws during processing it is rolled back and left pending, so it is fetched again in the next cycle. A record that keeps failing takes a batch slot every time. If several records fail repeatedly, they can fill most or all of the batch, and healthy records behind them are delayed or never processed. Each cycle should still make progress on a full batch of other pending records, however many records failed in the previous cycle.

Today ExecuteAsync calls changesRepository.GetUnprocessedAsync(_batchSize) with a fixed size of 10, then handles each record inside its own try/catch. On success, MarkAsProcessedAsync is called. This also covers the deliberate skip cases such as a missing account or an unknown linked type. On an exception, both unit-of-work transactions are rolled back and the record stays unmarked. So the only records that return are the ones that threw, and they return on the very next fetch, competing with new work for the same 10 slots.

The fix I want is to widen the next fetch by exactly the number of records that failed in this cycle. I will keep a local counter in ExecuteAsync, increment it in the per-record catch, and pass _batchSize plus that counter to GetUnprocessedAsync. I reset it right after the fetch returns. If the fetch itself throws, the counter carries over to the next attempt instead of being lost. I prefer this to raising _batchSize or excluding failed ids. It keeps the normal load at 10, needs no new repository query, and still retries failures every cycle.

This only helps if the repeated failures are among the records the repository returns first, probably oldest first. I still need to check its ordering. The counter lives only in memory, so a restart drops it, and the next fetch is a plain batch of 10 again. The same service exists in another project and needs the same counter and comment updates. The doc comments on the interval and batch size should explain the extra slots. A test should use a repository fake where chosen records always throw. It should check that the next fetch asks for 10 plus that count, that the count resets after a clean cycle, and that the records marked as skipped are not counted.